When a record is deleted at the source, the pending-changes endpoints never report the deletion. The entity no longer loads, so the entry is dropped and the runner never removes the record downstream. Deletions must reach the runner so it can send them on.

Right now the handler fills each pending item's Entity through biz.Get(item.EntityID). It then returns only the items where Entity is not null. A deleted record can't be loaded, so its Excluir change ends up with a null Entity and is silently filtered out. The cause is that one filter applies to every change kind. I want to keep dropping inserts and updates whose entity fails to load, because they carry nothing usable. Deletions are different. They only need the EntityID and ChangeKind, so I let them through even when Entity is null. The runner posts those to its delete address.

The same filter appears in many sibling controllers in both WebApi projects. Each one needs the same condition, and I am updating their comments to match. In this file I fully qualify ralmelio.entities.ChangeKind, probably because the namespace is not imported here. Consumers now receive deletion items with a null Entity, so the runner's handling of that case still needs a look. A test should assert two things: an Excluir change with a null Entity is returned, and a non-deletion change with a null Entity is still omitted.